The routine that writes a setting into the application's .exe.config files looks up main.exe.config through a different helper than the one it uses for appsa.exe.config. Both files should be found and updated in the same working folder, and the code should build without depending on that other helper.

Today the routine first checks for appsa.exe.config under the class's own GetApplicationPath() and calls SetValueTokey on it if it exists. It then does the same for main.exe.config, but through Routines.GetApplicationPath(). This qualified call is the odd one out. It probably points at a class that is not part of this build, which would stop compilation. If that class does exist, it may resolve a different folder from the one the rest of the code now uses. The other pieces, such as the configuration reader and the log writer, use the application path as their one working folder, so main.exe.config should follow the same rule. Keeping or rebuilding a Routines helper only to hold a second copy of the path lookup makes no sense, so I call the same unqualified GetApplicationPath() in both places.

The behaviour otherwise stays as it is. A missing file is skipped, and any exception still goes to the existing catch block. Other references to Routines elsewhere in the project still need a look. A test should point the registry's WorkingFolder at a temporary folder and place a main.exe.config there. It should then check that the value is written into that file, and that nothing is created when the file is absent.